The space RTS sprite baking still goes through a renderer type named for the Kings game. The unit and building sheets are meant to come from the space RTS's own super-sampled renderer, so that module stops relying on another game's rendering code. It should produce the same unit and building sprite sheets as before. The two games' art pipelines can then change separately.

The sprite code keeps two lazily created static renderers, `unitRenderer` and `buildingRenderer`. Both are typed as `KingsSuperRender`. `RenderUnit` builds one on first use with (112, 3) and shares it across every unit kind. `RenderBuilding` does the same with (208, 3). Each then calls `RenderSheet` with a `SpaceRtsModelBuild` callback. Everything else in this module is already Space RTS-typed (`SpaceRtsSpriteSheet`, `SpaceRtsModelBuild`), so the Kings renderer is the odd one out. It ties this game's art to whatever the Kings renderer does.

I plan to swap the field types and the two constructor calls to `SpaceRtsSuperRender` and keep the same arguments. Wrapping or subclassing the Kings type would keep the coupling, so that is not the plan. For this to compile, `SpaceRtsSuperRender` needs a matching constructor taking those two integers and a `RenderSheet` method that accepts `SpaceRtsModelBuild` and returns `SpaceRtsSpriteSheet`. Those live in other files and still need a look. The null-check lazy creation and the sharing across kinds stay as they are. A test should check that unit and building sheets have the same dimensions and frame layout as before. A pixel comparison against reference output would be worth adding if one is practical.